OTC invoices get stock wrong in three ways. If an invoice is set to Processed, then back to Open, then Processed again, its parts come out of stock and into usage twice. Voiding a processed invoice never gives them back. Serialized parts sold on an invoice leave their serial pieces in stock and no serial appears on the packing slip, so a return cannot put the same piece back. At locations that inspect parts individually, an invoice can draw from an aircraft owner's stock rows instead of the shop's. Stock and usage should track the invoice's Processed state exactly, serials should follow the pieces sold, and only shop stock should be sold.

Today `StatusChanged` calls `myOv.MoveStock()` whenever an invoice's status is set to Processed, and at no other time. It does not check the previous status, so reselecting Processed after a trip to Open moves the quantities again. Nothing runs when an invoice leaves Processed, so Void or Open leaves the parts out of stock and counted in usage. `MoveStock` reads only part number, shipped quantity less `po_qty`, and cost. As I read it, it picks stock rows at the location oldest first, and it probably does not look at `cust_id`. That matters once individual inspection creates one row per receipt, including rows that belong to an owner such as a tail number. It also knows nothing about `MParts_Serial`, and the return builder does not copy a line's serial onto the return.

The stock effect should follow one rule: an invoice's parts are out exactly while it is Processed. So `StatusChanged` remembers the status before overwriting it. It calls `MoveStock` only when being Processed differs between the old and new status, and passes `was == "Processed"` as a `Back` flag. Open to Void then does nothing, Processed to Void reverses the move, and Open to Processed applies it. I considered storing a separate flag on the invoice recording that stock was moved. The status already says this, though, and a new column would need its own upkeep.

I don't want a second routine for undoing, so `MoveStock(bool Back = false)` keeps one code path and works out `putBack = IsReturn != Back`. An invoice going out of Processed behaves like a return being processed, and a return being unprocessed behaves like an invoice. The take side restricts itself to the shop's rows, `cust_id` 'Stock' or empty, still oldest first, with any shortfall taken from the last row. The put-back side adds to the last row or a new one and reduces usage, as before.

Serialized parts need more columns per line: the line id, `your_price`, the line's `serial`, and whether `MParts.class` is 'Serialized'. When taking, pieces go oldest first, but the line's own serials come first. That way a Processed→Open→Processed cycle takes the same pieces again. The serials taken are written onto the line, and the packing slip has to print them as "Serial: …". When putting back, pieces return by the line's serials to the location's shop stock. The return builder must copy `serial` into the new return lines, otherwise a return would have nothing to put back.

The tests need a small helper that inserts a customer and its OTC info, opens the main window at a location, starts a new invoice, and adds one part and quantity. The first test stocks 6, sells 2, and flips Processed→Open→Processed. It checks for 4 in stock and 2 in usage, then after Void checks for 6 and 0.

The second test seeds two serials. It checks that the oldest, SN-A1, leaves `MParts_Serial` and that usage is 1. It checks that the print preview contains "Serial: SN-A1". It then builds a return, loads the line at -900, and processes it. SN-A1 should be back at Hesston under 'Stock' and usage should be 0. The third test turns on `parts_indiv_inspect` and seeds an owner row of 5 beside shop rows of 1 and 2. Selling 3 must leave the owner's 5 untouched and the shop's rows at 0.